Importing questions from the rich text box goes wrong on malformed or unfinished input, and the "x" answer-shuffle marker leaks between questions. If a "#Q[" header has no closing "]", or a question has no end marker, parsing throws instead of stopping cleanly. A main question marked with "x" also carries coHV = 1 into the later questions that are not marked. Inside a group, one sub-question marked "x" flags every later sub-question too. Each question and sub-question should take its flag only from its own header, falling back to the group's setting, and truncated text should end the parse without a crash.

In the main loop, coHV is set to 1 when the text between "#Q[" and the next "]" contains an "x". It is never set back to 0, so once one question is marked, every later question in the same parse keeps coHV = 1. The "]" lookup also returns -1 when there is no closing bracket. The Substring length then becomes negative, and the call throws. After a question is inserted, the loop moves to the next "#Q[" by searching from indexCauHoiEnd + 3. When indexCauHoiEnd is -1, because no end marker exists, that search starts at index 2 and finds the first question again, or something near the start of the text. I expect that can loop forever or re-import questions.

I plan to reset coHV to 0 at the top of each question. I will guard the Substring with allCauHoi != -1 so a missing bracket means "not marked" rather than an exception. In both places where i is moved forward, if indexCauHoiEnd is -1 I will set i to -1 and skip the search. After the existing i-- the index goes below -1. I still need to check that the loop condition ends the loop on that value rather than restarting it.

The sub-question loop has the same problem. It writes 1 into coHVPA, the group-level flag passed in by the caller, whenever one sub-question's header has an "x". Every sub-question after it then inherits that. Clearing coHVPA after each sub-question would also drop the group's own setting, which is wrong. So I will copy coHVPA into a local for each sub-question, let an "x" raise only that local, and pass the local to insertCauHoiNhoVaPhuongAn. The sub-question header Substring could fail in the same way as the main one. I am leaving it as it is for now, but its bounds still need a look.

Tests should cover these cases. Two questions where only the first has "x" should get coHV 1 and 0. A group with coHVPA 0 whose second sub-question alone has "x" should flag only that one. A group with coHVPA 1 should keep 1 for every sub-question. Text that ends after "#Q[" with no "]" should finish without an exception. A question with no end marker should end the loop and not insert the first question twice.